Some spots in this database-access client class have redundant code that makes it harder to read. There are extra parentheses around `is DBNull` checks, a type test that re-checks something it already knows, explicit `(object)` casts when assigning zero to an object out-parameter, and a temporary variable that is returned right away. Simplify these places without changing behaviour, so the code is easier to maintain.

The parameter-normalising method first replaces a `DBNull` in `Params` with an empty string. It then tests `Params is object[] && !(Params is DBNull)`. The second clause can never matter: a value that is an `object[]` cannot also be a `DBNull`. So I can drop it and keep only the array check. The doubled parentheses around the `is DBNull` tests, both in that method and in the one that builds `DataIN`, are just noise. In the `CommunicationException` and `TimeoutException` handlers, `p_data_out = (object)0` boxes the same way without the cast, because the out-parameter is an object. The `GenerarRMT` wrapper stores `com.GenerarRMT(DataIN)` in `retValue` and returns it on the next line, so it can return the call directly.

This is purely cosmetic, so nothing else needs to change. A quick check should confirm three things: a `DBNull` input still becomes an empty string, an `object[]` input still passes through unchanged, and the communication-error paths still set `p_data_out` to a boxed zero and return 0.